When a list view is re-created with the same name, the old instance stays registered next to the new one. The data-table view set and the header maps then hold duplicate entries for that view. A re-created view should replace its predecessor so that only current headers and registrations remain.

The view is added to dataTableViews only when it is not already contained there. Containment probably relies on reference or default equality, so a freshly built view with the same Name as an older one counts as new and is added as well. The header maps behave the same way. ListViewHeaderMap, ListViewAllHeaderMap and ListViewHeaderPaireMap are keyed by the listView object, so assigning CH and CH2 for a new instance leaves the previous instance's entries behind. Lookups that iterate or match by name can then hit stale headers, and the maps keep growing.

I treat Name as the identity. Before adding to the set I call RemoveWhere on matching names. Before writing the header maps I collect the keys from ListViewAllHeaderMap whose Name matches, then remove each from all three maps. I materialize that list first so I am not mutating the dictionary while enumerating it. Changing the equality of the view type instead would affect every other collection that holds views, so I avoid that. Keying from ListViewAllHeaderMap assumes the three maps share keys, which I should verify. A test should register two distinct instances with one name and assert that each collection holds only the second.